The 2.4-second moment when the passenger curse's hold ends and the neck snap plays is typed as a literal in several places: the curse logic and the squeeze/clamp animations in two visual classes. Retuning it in one place would quietly desync them. The click sound's tones are also written as opaque angular constants instead of readable frequencies. Behaviour should stay exactly the same, with one shared source for that timing.

In `PassengerCurse`, the victim is pinned to `center` while `time < 2.4f` and not dead. Once `time >= 2.4f`, `snapPlayed` is set and `Release()` runs. Two other visual classes start their head squeeze at `(age - 2.4f) / .18f`. These must all stay on the same value or the snap animation drifts away from the release. I'm moving the threshold into a shared curse-rules constant that all three use. The comparisons stay `<` for the hold and `>=` for the snap, so the two branches still split cleanly at one instant with no gap or overlap. The value must stay 2.4, which keeps timing unchanged.

In `HorrorAudio`, 339.29… is 2π·54 and 270.17… is 2π·43. Writing these as a sine of frequency in hertz over time keeps the waveform the same and makes the pitch readable. The second tone's `t - .13` offset and its envelopes stay as they are. The same cleanup is happening in other files (heartbeat rules, `Balance` speeds, `HorrorAudio.Rate`). A test should check that the snap threshold still equals 2.4 and that the rendered click samples match the old ones within float tolerance.